The IPC pipe message handling and the `PickSession` method use names that hide what they mean. The pattern variables in the message switch are cryptic abbreviations (`aqnm`, `acm`, `pc`). Worse, the last parameter of `PickSession` is called `pickSession`, but it is actually passed through as the command's `IsWeb` flag. Callers in the dashboard then write `pickSession: false` when a manager assigns a session, which reads as "don't pick", and that is misleading. The names should say what the values are, so readers and callers aren't confused. Behaviour must not change.

The message dispatch switch in this class pattern-matches incoming pipe messages. Three of its cases bind the message to opaque names: `aqnm` for a `SignalQueueAvailabilityMessage`, `acm` for an `EnqueueActivityMessage`, and `pc` for a `PickChatResult`. The other cases nearby already use descriptive names like `sessionStateChangedMessage`, `agentLocked`, `transferChat` and `alertSentMessage`, so these three are inconsistent with the file's own style. I'll rename them to `queueAvailability`, `enqueueActivity` and `pickChatResult`. Each binding is used only inside its own case: the log line, the `SetQueueAvailability` call and the forwarding loop that sends `QueueAvailabilityCommand` to other queues; the enqueue call and its error log; and the `_pickChatBuffer.SetResult` call. So the rename is purely local.

The more important issue is `PickSession(int queueId, string sessionGuid, int userId, bool pickSession = true)`. The boolean's only use is to set `IsWeb` on the `PickChatCommand`. It doesn't decide whether a pick happens; the command is always sent when the queue is connected. The dashboard's `AssignSession` passes `pickSession: false` for a manager assigning to another agent, and `PickSession` passes `pickSession: true`. The name describes the caller's intent loosely, but the flag actually means "this pick comes from the web client". Naming it `isWeb` makes the call sites read correctly and matches the command property. I'm considering a different name, like `isAssignment` with inverted meaning, but that would require inverting the value at the send site. It would also drift from the `IsWeb` field the receiving side interprets, so mirroring `IsWeb` is cleaner and keeps the semantics exactly as they are.

Renaming a parameter is source-breaking for named-argument callers. Both dashboard calls use `pickSession:` by name, so they have to become `isWeb: true` and `isWeb: false` in the same change, or the build fails. I'll search the solution for any other `PickSession(` calls that use the named form. Positional callers and callers that rely on the default are unaffected, and the default stays `true`. The decline path just above builds its own `PickChatCommand` with `IsDecline = true` and doesn't take this parameter, so it needs nothing.

The edge cases are unchanged. The not-connected early return still reports `NotConnected` with a fresh token. The buffer wait still uses `PickChatTimeoutSeconds`. The exception log in the enqueue case still prints `ActivityJson`, now read through the renamed variable. One thing to keep in mind with the new local name `pickChatResult` in the switch: `PickSession` also declares an `out var pickChatResult`. That's a separate method, though, so the two scopes don't collide.

A test, if one is worth writing, should pin down that `PickSession` with `isWeb: false` sends a `PickChatCommand` whose `IsWeb` is false, and that the default sends true. That guards the mapping that the old name obscured. Beyond that, a successful build plus the existing behaviour of the pick and assign flows is enough verification for a rename-only change.